A program that uses NEG or ROR gives wrong port outputs in the simulator. NEG never writes its result back to the register. ROR drops the old carry instead of moving it into bit 7. A hex file that ends with a start-address record also loads wrongly. AVR programs built with common toolchains should load and run correctly.

In the instruction decoder, NEG works out 0x100 minus the register value and masks it to a byte. It then sets H, N and the other flags from that result, but it never calls SetRegValue, so the register keeps its old value. ROR shifts right and masks with 0x7F, which always clears bit 7. A rotate through carry should put the old FlagC there. I store the NEG result before the flags are set, and I OR 0x80 into ROR's result when FlagC is set. Because FlagC is still the old carry when bit 7 is filled, the order works out. The hex loader also handles every record as data, so an address record such as a start-address record would probably write junk words into flash. I skip any record whose type is not 00, and that covers end records as well.

For the test, a hex file sets ports A and C as outputs. It writes NEG 1 (0xFF) to PORTA, and 0x02 rotated right through a set carry (0x81) to PORTC. It ends with a start-address record. I check that PA1, PA7 and PC7 are high and PC1 is low.